When a user asks to change their personal details from the account settings screen, the case contact page it opens does not get the right navigation parameters. It may not know which tab it came from or what case text to show. The personal details request needs to match how the other account settings tabs hand off to the case contact screen.

The personal details view model's request-change command calls ShowViewModel for AccountSettingsCaseContactViewModel with an anonymous object. Its keys are tab, tabData, accountNumber, accountTitle, caseType and description. MvvmCross matches these keys by name to the Init parameters of the target view model, so any name the target does not expect is silently dropped. The billing address, physical address and contact details tabs are being moved to previousTab and caseString, so the case contact view model's Init probably expects those names now. That leaves tab and description here unmatched.

I am renaming tab to previousTab and description to caseString and keeping the values the same. Those other tabs currently use subject rather than description, so this tab was already inconsistent. Aligning all four on one set of names is simpler than teaching the target to accept aliases. The navigation into this view model is also moving to tabData and accountTitle, and this view model's own Init probably has to accept those names too, which still needs a look. A test should check that the case contact screen gets PersonalDetails as the previous tab and the "Request for a personal details change." text.